The formula page's layout code is hard to follow because several local views have names that don't say what they are. The "years old" label is called `cau`. The creatinine unit switch is `checkCreatinineCheck`. The formula result label is `labelredResultLabel`. The colour bar image is `imageresult`, which reads as if it were the result text. These names make layout constraints and the calculation handler easy to misread. Please give them descriptive names so that the layout and the creatinine-unit logic can be read at a glance. Nothing on screen or in the calculations should change.

The page builds its layout by hand. It adds views to a relative layout with constraints that point at other views: an entry field, the mmol/l label, the result label, and so on. Because so much hangs on those cross-references, the variable names carry most of the meaning. Right now four of them work against the reader. `cau` is the label that shows the localized "years old" text next to the age entry. `checkCreatinineCheck` is a `StateButton` that picks between mmol/l and mg/dL, not a checkbox. `labelredResultLabel` is the blue title label for the formula result. `imageresult` is the `color_bar` image that the anchor sits on.

The worst of these is the unit switch. The calculation handler sets `IsCreatinineMMOL = !checkCreatinineCheck.IsToggled`. Read with the current name, that sounds like "not checked means mmol", which tells you nothing about which unit the toggled state stands for. A name that says it switches the creatinine unit makes the negation read naturally: toggled means mg/dL, untoggled means mmol/l. The `imageresult` name is also risky, because `textResult` is a separate view right next to it and is what the colour bar is placed under. Someone editing the anchor placement could easily mix the two up.

I'm keeping this to plain renames of locals inside the page's setup method. I could go further and pull the age row, the creatinine row and the result block into helper methods, or promote these views to fields. Either would change structure and raise questions about lifetime and access that have nothing to do with readability. Every constraint expression, offset and size stays exactly as it is. That includes the centring formula `v.Y + Math.Max(0, v.Height - 31 * ScaleDpiX) / 2`, the 52-unit version for the switch, and the anchor's `30 - anchorWidth / 2` start with its -48 spacing. The only change is the identifier each one refers to.

The main risk is missing a reference. The unit switch is used four times: in its declaration, when it is added to the layout, as the relative-to view for the mg/dL label's x constraint, and in the calculation handler. The colour bar is referenced in both branches of the `ScaleY > ScaleX` check and again as the anchor's relative-to view. The formula result label is declared and added under `resultLabel`. Its text is probably also set somewhere else in the method, perhaps in `onGenderChange` or the calculate handler, so I still need to search the whole method for every use of each old name. The compiler will flag any leftover, since these are locals and the old names will no longer exist. A rename can't silently bind to something else unless the new name already exists in scope, so I also need to check that none of the chosen names clash with an existing local or field.

Nothing outside this method should depend on these names. Other files are getting similar readability renames in the same spirit: cryptic locals on the main page, `fwd` in the view walker, the misleading `...Sync` suffix on an async download method, and a numbered `AddChildToBottom1` helper. This page doesn't call those, as far as this method goes, so no coordinated edit is needed here beyond building the project.

Since behaviour must not change, verification is about showing that nothing moved. The project has to compile cleanly. A check of the calculation input should confirm that an untoggled unit switch still yields `IsCreatinineMMOL == true` and a toggled one yields false. Layout should be identical: the "years old" label still centred against the age entry, the mg/dL label level with mmol/l, and the anchor still overlapping the colour bar's left edge in both the tall and wide scale branches.